The startup preflight code still spells out the runtime namespace in full on every enrollment type it touches: the sync delegate's result, the enrollment state, and the refusal kind. It also checks for a security refusal by an older alternate name. Now that the runtime enums are gathered in one place, with a single primary name for each member, this file should read like the rest of the codebase. That means short type names and the primary refusal-kind name. Startup behaviour must not change. A security refusal should still report `security_refusal`, and any other refusal should still report `server_refusal_<code>`.

Today `StartupPreflight` and `StartupPreflightResult` spell out `CydaTro.Core.Runtime.` on every mention of `LocalEnrollmentState` and `DeviceEnrollmentResult`. That covers the record's `State` parameter, the `synchronize` delegate, the `operation` task, the `Task.FromException` fallback and the private `Unpaired()` factory. The refusal branch compares `kind` against `DeviceRefusalKind.SecurityRefusal`. In the consolidated runtime enum file, `DeviceRefusalKind` is declared with `Security` as the real member and `SecurityRefusal = Security` kept only as another name. So the comparison already works, but it reads through the alias. I want the preflight to use the primary name so the aliases can be dropped once nothing depends on them.

The fix is mechanical. I shorten each fully qualified reference to its bare type name and change the comparison to `DeviceRefusalKind.Security`. The alternative the code suggests is to leave the qualified names in place and only swap the enum member. I'd rather tidy the whole file at once, since it is the only thing making these signatures hard to read. For the short names to resolve, the file has to import `CydaTro.Core.Runtime`. I need to confirm a using directive is there, or add one, and check that no other imported namespace defines a type called `LocalEnrollmentState`, `DeviceEnrollmentResult` or `DeviceRefusalKind`. A name clash like that would turn into an ambiguity error.

Behaviour should not move. Because `SecurityRefusal` and `Security` share the same underlying value, the ternary still yields `security_refusal` for that kind and `server_refusal_{error.StatusCode}` for every other kind. `Unpaired()` still builds the same state with `"unpaired"`. A test should pin both refusal reason strings, and it should also check that a security refusal produces `StartLocalFirstServerRefused` with a null state, so that later removing the alias cannot quietly change the outcome.